Print and Print Preview in the editor interfere with each other. After a document has been printed, opening Print Preview probably doesn't show the document's pages. After a preview has been opened, printing probably doesn't send the whole document to the printer. Each works only when it is the first one used. Users should be able to preview, print, and preview again in any order and get every page each time. The window tests should cover these mixed sequences so the problem can't come back unnoticed.

The window tests cover each path on its own. PrintPreviewShowsEveryPageAndAgain fills the child's TextBox with 200 lines, opens Print Preview twice and counts PrintPage events. PrintWritesEveryLineOfSeveralPagesToThePdfPrinter prints 180 marked lines through the Print dialog with OK. It waits for a new file in the PDF folder under Personal, reads it with pdftotext and checks two things: there is more than one form feed, and every marked line appears once, in order. Neither test uses one dialog after the other, so neither would catch output that goes wrong only when users mix them.

The cause is in Form1. Under Mono, the Print dialog and the Print Preview dialog each leave their own controller set on PrintDocument1.PrintController. The next operation then runs through that leftover controller. A print after a preview probably renders into the preview controller, and a preview after a print probably renders toward the printer. The fix is for both menu handlers, PrintPreviewToolStripMenuItem_Click and PrintToolStripMenuItem_Click, to put a fresh StandardPrintController on the document before showing their dialog. PrintToolStripButton shares the print handler, so it is covered too. I could instead try to restore the controller after each dialog closes. But a dialog that throws or is cancelled would then leave the state wrong. Resetting just before use gives each operation a known starting point no matter what ran before. The change has to go in both handlers, because each dialog leaves its own controller behind.

The tests need to pin down the mixed orders. First I move the two existing bodies into shared helpers. Preview opens the preview dialog, pumps messages until a page arrives or 10000 ms pass, closes the dialog and returns the page count. Print presses OK in the Print dialog, polls for up to 30000 ms, asserts that exactly one new PDF appeared, and returns its pdftotext text. The folder setup and the snapshot of existing files move inside Print. This way each call compares against files that were already there at that moment, not at the start of the test.

One detail in Preview matters. The old handler counted every PrintPage event. With a leftover printer controller, PrintPage still fires during a broken preview, just not into the preview, so the old count would hide exactly this bug. I count a page only when PrintDocument1.PrintController.IsPreview is true. I also attach the handler per call and remove it afterwards. Otherwise a later Print would bump the count, and repeated Preview calls would stack handlers and double-count.

Then the tests get new names and new order. PrintPreviewAfterAPrintShowsEveryPageAndAgain prints first, then previews twice. It asserts that the first preview has more than one page and that the second preview matches it. PrintAfterAPreviewWritesEveryLineOfSeveralPagesToThePdfPrinter previews first, then prints. It keeps the existing form-feed check and the in-order line check. Between them the two tests cover both orders, and "preview again" still checks that one preview doesn't spoil the next.

Some edge cases remain. The preview wait stops as soon as the first counted page arrives, so the dialog may close while pages are still being made. That was already true of the old loop, and it still needs a look if the counts turn out unstable. Print's one-second sleep after the file appears lets the PDF printer finish writing before pdftotext reads it. The tests still depend on a PDF printer writing into the PDF folder and on pdftotext being available, as the old print test already did.